Two forms from the 007 codebase, frmDKDiagnostic and frm_KjOrtBehAvtale, don't build against the OPUS UI enums. Their code uses member names these enums lack: FT_STRING and DBField for field types, and OpusReportPreview and AVTALE_TIMEBEHANDLER for print types. Each missing name should resolve to the existing value it means, so both forms work without rewriting their code.

The first enum maps each foreign field-type name to an existing kind. It already has NotEditable = General, que01 and Tekst = General, and String_Renamed = String. frmDKDiagnostic's designer uses FT_STRING, which means String, and DBField, which means General. The second enum is for print types. It maps PreviewLocal to PrintPreview and Smart to Standard. frm_KjOrtBehAvtale previews rptKjOrtSpes with OpusReportPreview, which is a preview and so maps to PrintPreview. It prints the agreement's calculation with AVTALE_TIMEBEHANDLER. That job uses the agreement's Laser profile, the same one modKjOrt.PrintBehAvtale uses, so AVTALE_TIMEBEHANDLER should map to Laser rather than Standard.

I'm adding aliases rather than rewriting the form code, as the existing entries do. An alias keeps the form text unchanged and adds no new values. The form also reads computer settings through SettingArray and SettingObject, and through BehAvtJnl_* and KjoreTimeBeh_* names. Those need aliases elsewhere pointing to the indexer and to KjOrtBetPlan, KjOrtFaktura and KjOrtTermin1. A test should check that each new alias equals its target value. It should also check that any switch on these enums treats the aliases exactly like their targets, so that AVTALE_TIMEBEHANDLER prints as Laser.